Several segment-building helpers in the ERA/claims business layer use local variable names that describe the wrong thing. The builder for the adjudication date (DTP 573) segment is named as if it held a payer payment, the DMG segment builder is named as if it held only the gender, and the code-list helper passes its result through throwaway intermediates. Anyone reading or debugging the X12 output gets misled about what each string holds. The names should say what they hold, with no change to the generated segments or the segment counts.

Right now GetAdjudicationDateServiceSegment builds "DTP", separator, "573", separator, "D8", separator, the YYYYMMDD date and the terminator into a StringBuilder called sPayerPayment. That name was probably carried over from a payment segment builder. GetDMGSegment builds "DMG", "D8", the date of birth and the gender code into a builder called gender, even though the gender is only the last element. When I'm tracing a malformed 835/837 line, these names send me to the wrong place. The helper that returns code arrays also does Codes.ToString().Replace(".", "") into Codes2, then GetStringArray into Codes3, then returns Codes3. That is three steps for one expression.

I'll rename the builders to adjudicationDate and dmgSegment. I'll collapse the code helper into a single return of GetStringArray(Codes.Replace(".", "")). Codes is probably already a string, so the ToString() call adds nothing. I should confirm that before I drop it. If it were a StringBuilder, Replace would return a StringBuilder and the call to GetStringArray would no longer type-check. I'm keeping each method's shape otherwise. The try/catch with HandleException stays, and so does the TotalSESegmentsCount increment inside the try. I'm not pulling shared segment-building logic into a helper. That would widen the change beyond renaming and could shift when the counter gets bumped. The other BL classes are getting the same treatment alongside this: loop variables, DAL locals, and dropped redundant ToString() calls. This file just needs to follow the same style.

Edge cases are few, because the behavior has to stay identical. If DOB fails to parse, TryParse sets tmpDOB to DateTime.MinValue, and that logic is untouched. An exception still leaves a partial builder, and its contents are still returned. Stripping the dots still happens before the comma split, so codes like "J45.909" still come out without the dot.

A test should check that the DTP 573 output for a fixed date is byte-for-byte what it was before, separators and terminator included. It should do the same for the DMG segment with a known DOB and gender. Each call should still raise TotalSESegmentsCount by exactly one. The code helper should return the same array for an input that mixes dotted and undotted codes.